The custom binding's CreateBindingElements uses cryptic local names (bec, bee, gacme), and a report parser uses one too (vra). The names hide what the code does and slow down review. Give them descriptive names without changing any behaviour.

Today CreateBindingElements gets the default collection from base.CreateBindingElements() and finds the MessageEncodingBindingElement. It then builds a BinaryMessageEncodingBindingElement with CompressionFormat set to _compressionFormat, removes the old encoder and inserts the new one at the same index. The existing comment already explains why the encoder goes back into the same slot: that keeps the order of the binding elements and leaves the transport element last. The logic is fine. The problem is that names like bec, bee and gacme say nothing, so a reader has to work out what each one holds. I'll rename them to elements, encodingElement and compressingEncoder. The same kind of cleanup goes into the report parser, where vra holds the cell's first paragraph and becomes firstParagraph.

This is a pure rename, so the calls and their order stay exactly as they are, and the insert still reuses the original index. One edge case exists and I leave it alone: if Find returns null, IndexOf and Remove still get a null. A quick check worth keeping is that the returned collection still has the binary encoder at the original encoder's position and the transport element last.